Some of the prying-action equations in the CSA S16-2014 equation set, including the required thickness calculation, are logged as debug-only, so users never see them in the design report. They should show up as ordinary, low-priority steps, so that the prying check can be followed and verified.

Right now, both branches of this equation's log call pass EQuationPriority.DebugOnly to AddEquationToLog. The branches are the TimesFactor path and the other path, and both carry a numeric substitution. That call takes P_r, b1Prying, n, pPrying and F_y and produces the ((4·…)/(0.9·…))^1/2 thickness expression. At DebugOnly the step probably gets filtered out of normal output, so the report jumps past it.

I'll switch both calls to EQuationPriority.Low. The formatting and the reference string, which is empty here, stay as they are, and Calc is untouched. I'm doing the same across the related prying equations and the other files in this namespace: some of them omit the priority argument and need an explicit Low, and the L1 and Priority1 calls move to High. It still needs a look whether the report filter already includes Low. A test should confirm that with TimesFactor set and unset, the logged entry carries Low rather than DebugOnly and the computed result is unchanged.